The request validators in the WelroNia setup features put the cascade-mode setting at the end of each rule, after the check and its message, so it does not read as the rule-level setting it is. This is inconsistent with how rule-level options are normally written. The rules should be written in a consistent, conventional form, with validation behaviour and error messages unchanged.

Each rule in this validator checks one ID (ConnectionID, CompanyID, LocationID, DocType) with NotEmpty, which rejects null, empty and whitespace-only values, and sets a localized message built from Resource.Item_IsRequired. Cascade(CascadeMode.Stop) comes last in each chain, after WithMessage. Cascade sets how the whole rule behaves, so placing it after a validator hides its meaning, and newer FluentValidation versions probably steer toward setting it at the start. The conventional order is RuleFor, then Cascade, then the validators, then the options for each validator. I am moving Cascade to the start of each chain rather than dropping it. Each rule has only one validator, so Stop changes nothing today, but keeping it means that if a format or length check is added later, it does not run on an empty value.

The same pattern is in the GetSysSettingsByConnectionQueryValidator for ConnectionID, so I am fixing it there too. I am also moving the AppResources alias to after the file-scoped namespace in the GalsaRo files. Other validators in the project may still need a look. The messages and the Resource keys stay as they are. A test should check that a null, empty or whitespace value for each ID gives exactly one error with the expected localized message, and that a request with all four IDs filled in passes.